The comparator calibration test code has redundant casts in two spots: the default resolution computed from the reference weight's precision, and the tolerance conversion when the unit changes. They add noise, trigger analyzer warnings, and make the two unit-code lookups inconsistent. Please tidy them up without changing any calculated values.

When no resolution is known, Resolution1 is set to 10 raised to the negated ReferenceWeight.Precision, and the negated Precision is explicitly cast to double. Precision is probably an integer, so the negated value converts implicitly to double for Math.Pow. There is no difference, because the negation already happens in integer arithmetic before the cast. For every precision this gives the same result; even an extreme value like int.MinValue would behave the same, since it is negated as an integer either way. I should confirm Precision's type, because if it were decimal, dropping the cast would not compile.

In the unit change path, the tolerance is divided by UnitConversionFactor indexed with (int)newUnit.Code and multiplied by the factor indexed with prevUnit.Code, which has no cast. Since the uncast index already compiles, Code is probably already an int, and the cast on newUnit is redundant. Removing it makes both lookups read the same. Nothing else needs to change. An existing or simple test should confirm that the default resolution for precision 3 is still 0.001 and that converted tolerances are unchanged.